On Android, showing a fragment page with ClearStackAndPush while an overlay is on screen does not give a clean stack. The old overlay fragment can linger, or the new page ends up attached in the wrong place. After ClearStackAndPush, the activity should hold exactly one fresh page fragment.

The presenter currently clears the back stack by looping while BackStackEntryCount is above zero and calling PopBackStack each time. PopBackStack is asynchronous, so the count does not drop inside the loop. The loop can spin or queue many pops, and it does not complete before the new fragment is added. ClearStackAndPush is also sent down the same path as Default and Transition, because that path is gated on "not Overlay and not Popover". So it attaches to whatever target the fragment asks for, which is not what a fresh root page should do. I'll replace the loop with a single PopBackStackImmediate(null, PopBackStackInclusive), which drops every entry synchronously. I'll also narrow the attach-target branch to Default and Transition only. Then I need to check what the remaining branches do with ClearStackAndPush.

In the test I'll extend the overlay step. After showing an overlay, I'll call ClearStackAndPush for the same view model type and pump. The test should then pin that SupportFragmentManager.Fragments holds a single DroidPageView that is not the earlier overlay instance.